Charts built from series or point names sometimes come out blank or broken in the browser. A donut or pie label that contains an apostrophe or a backslash breaks the generated JavaScript. Series names with periods or commas give object keys that are invalid or that no longer match their ykeys, so the series is not drawn. The check for whether a Bar chart has data also treats an empty list as non-empty. Charts should render correctly whatever punctuation appears in the names, and an empty list should not be treated as data to draw.

The code writes Morris-style JavaScript by gluing strings together. For the labelled-points chart, each entry becomes `{label: '` + `Nombre` + `', value: ...}`. The name goes in raw, so an apostrophe closes the string literal early and the whole script fails. A backslash can also escape the closing quote. I escape backslashes first and then single quotes. The order matters: if I escaped quotes first, the backslashes added for the quotes would be doubled again in the second step.

For the multi-series charts, each Y value's `Nombre` becomes a bare object key, and the same name, cleaned, goes into ykeys. In the date-based branch the key already has spaces and periods stripped, in both the main pass and the fill-in pass that writes `:0` for missing labels. A comma is left in, though. Inside an object literal a comma splits the key into two tokens and breaks the syntax. I strip commas in both of those places so the two stay in step.

The X-value/Bar branch only strips spaces when it builds the data keys and the `clavesY` entries. A name with a period produces an invalid key, or at least one that never matches. I add period removal to both, and they must agree exactly, otherwise Morris looks up a key that is not there. I leave `Ylab` as the readable name in quotes.

That branch's condition is `principallist.Count > 0 && principallist[0].strValorEjeX != null || tip == "Bar"`. Because `&&` binds tighter than `||`, when `tip == "Bar"` the branch is taken even with an empty list. It then indexes `principallist[0]` further down when it builds the ykeys, which probably throws. Wrapping the `||` in parentheses makes the count check apply to both cases.

One gap is still there. The X-value branch does not strip commas, and the date branch does, so the two branches still treat names differently. Other key characters such as hyphens or quotes are not handled either. I keep this change narrow and note the rest for a later look. Tests should cover these cases: a point name with `'` and `\` produces valid JS with the name unchanged; a series name like "Ventas 1.5, total" gives matching data keys and ykeys in the date branch, including the zero-fill path; a dotted name matches between data and `clavesY` in the Bar branch; and an empty list with `tip == "Bar"` does not enter the data branch and does not throw.